The comment manager's field that selects whose comments are read and saved is named CurrentPatientIndex, yet callers assign it a patient ID string such as "P001", not a list index. The name misleads anyone reading or calling it. It should be named for what it holds, with comment behaviour unchanged.

CommentManager keeps a public string, CurrentPatientIndex, which defaults to "". GetComments, FindRow and the save path use it as the key when they read the Comment table through dataManager.Rows or add a new row. Every caller treats it as a patient ID: the patient-switching code assigns it right after setCurrentPatientByID(ID), the AddComment guard returns when it is "", and this test assigns "P001". The class summary even describes it as the patient's ID. The value is right; only the name is wrong, and it sits beside real list indexes like SelectIndex and GetListIndexByID, which makes it easy to confuse with them.

I rename it to CurrentPatientID and keep it a plain public field, so only the name changes and there is nothing new to reason about. Because it is public, every reference has to be updated, including ones in files I have not opened yet, and the compiler will catch any I miss. The test changes only in the name it assigns. It still has to show that comments saved under "P001" come back after SaveDatabase and reload, with the text "note 1".